Downloading several cloud documents at once doesn't actually download anything. The batch call posts the selection to the server and hands back whatever the server replied, so no files land in the folder the user picked. Single-document downloads already write the file and return its path. The batch download should do the same for each document: write it into the folder the user chose, honour whether the downloaded documents should be hidden on the UI, and return the paths of the written files. Without this, users cannot retrieve several documents in one go.

Today DownloadDocumentsFromCloud posts the DocumentDownloadParameters to the DownloadDocumentsFromCloud route and returns the deserialised reply as a plain object. Nothing is written to disk. The single-document routes go through the private Download helper instead. It posts, reads ByteStream, Identifier and Mimetypestring out of the JObject, builds a ShipSureDocumentDownloadResponse and passes it to ProcessDocumentDownload. That method writes the file either to request.FilePath or, failing that, to DownloadsDirectory() combined with the identifier. The batch route answers a list of documents, each shaped like one of those single answers, and nobody turns them into files.

I want the batch to reuse exactly the same writing path rather than grow its own copy of the byte handling. So I'm splitting Download in two. Download keeps the post, plus its default of a queue request with HideDownloadedDocumentOnUI true when none is given. A new Write method takes an already-received JObject and does the conversion and the call to ProcessDocumentDownload. The batch method then posts once, typed as List<JObject>, and feeds each element to Write. It collects the returned paths and returns that list. The signature stays Task<object>, so callers compile unchanged. Any caller that inspected the old raw reply needs a look, because it now gets a list of strings.

The batch also needs somewhere to put the files. ProcessDocumentDownload can only take a full FilePath, and each document's name only comes from its own Identifier. Building a full path per document in the batch loop would duplicate the naming rule. Instead, the queue request will carry a FolderPath. ProcessDocumentDownload uses FilePath if set; otherwise it combines the identifier with FolderPath, or with the Windows default downloads directory when FolderPath is blank. That requires CustomQueueRequest to gain the folder property, which lives in another file.

The old DownloadsDirectory helper fell back to a Shipsure/Documents folder under the local directory when the downloads folder didn't exist. ProcessDocumentDownload already calls Directory.CreateDirectory on the target's directory, so a missing downloads folder is simply created. That makes the helper unnecessary, and I'm removing it in favour of calling Directories.GetWindowsDefaultDownloadsDirectory directly.

Edge cases. If the route answers null, the loop runs over an empty list and returns an empty path list. A document without bytes goes through Write's existing no-bytes branch, documented as yielding null, so the list can hold null entries; callers should expect that. No progress indicator is passed for batch items. HideDownloadedDocumentOnUI comes from the parameters' QueueRequest when present and defaults to true otherwise, matching Download's default. If SelectedPath is blank, the files still go to the downloads folder. Two documents with the same Identifier would probably overwrite each other, since File.Create replaces an existing file. The single-document paths behave as before apart from the downloads-folder fallback: Download still supplies its default request, and Write passes the request through unchanged.

A test should answer the batch route with two documents carrying distinct identifiers and byte streams and a selected folder. It should then assert that both files exist in that folder with the right bytes, and that the returned list holds their paths in order. Further checks: an empty or null answer yields an empty list, and a document without bytes yields a null entry. Finally, ProcessDocumentDownload with a FolderPath and no FilePath should write into that folder, while one with neither should target the default downloads directory.